Deleting several rows at once from the adjustment detail grid removes the wrong entries or skips some. Cancelling an edit on an existing row also wrongly deletes that row's detail. Multi-row deletion should remove exactly the selected lines, and cancelling an edit should only discard an unsaved new row.

The before-delete handler walks e.Rows with an enumerator. For each row it calls RemoveDetalle(o.Index) and then calls MoveNext again inside the loop, so every other selected row is skipped. Removing items in ascending order also shifts the positions of the ones still to be removed, so later indices probably point at the wrong detail entries. The fix is to collect all the row indices first, sort them, and remove from the highest index down. That way each removal leaves the lower indices valid. Removing during the walk with a corrected step would still hit the shifting problem.

BeforeRowCancelUpdate currently removes the detail for any row whose edit is cancelled, which drops real data. Only an add row has an entry that should be thrown away, so I guard the removal with e.Row.IsAddRow. A test should delete non-adjacent multiple selections and check which details remain. It should also confirm that cancelling an edit on an existing row keeps its detail.